In the bridge response parsing, the variable called `data` actually holds the payload length read from bytes 12 and 13, not the payload itself. That misleads readers and reviewers of the length check and the final slice. It should be renamed so the name says what it holds. Behaviour must stay exactly the same.

In the response handling of CylenorDeviceBridge, `data` is computed as `(response[12] << 8) | response[13]`. It is used twice: once in the identity check, where `data + 16` must equal `(Int32)length`, and once in `response.Skip(16).Take(data)` to slice out the payload. The comment above already talks about "the data length", so calling the integer `data` makes `Take(data)` read as if it took bytes, not a count. Renaming it to `dataLength` fixes that. The check still compares against the full read length, and bytes 14 and 15 must still be zero, so nothing changes in behaviour.

This is a rename only. The shift, the comparison and the slice stay as they are, and no new checks go in. Something similar probably shows up elsewhere: a test helper lambda has a parameter named `data` that is really a byte count, so I'd give it a length-style name too. Existing tests should pass unchanged, and no new test is needed.